The ComparisonOperator values are named inconsistently across the entities. The same "at most" meaning appears as UpTo in some places and EqualOrLessThan in others, and exact match is called IsEqual. Anyone reading or writing filters has to know that these are synonyms. I want one clear naming scheme, LessThanOrEqual and Equal, used everywhere, with no change to behaviour, including the max-count-per-room logic.

In this entity, mMaxCountPerRoomOperator defaults to ComparisonOperator.UpTo. CheckFixCount sets ArrangementPreset.Count to Math.Max(MaxCountPerRoom, 1) only when the operator is IsEqual, and to 1 otherwise. The two comments describe that branch by the IsEqual name. Other entities spell the same upper-bound default as UpTo or EqualOrLessThan, so the enum probably carries duplicate members for one meaning. The fix is to settle on LessThanOrEqual and Equal and move every use over. I don't want to keep aliases, because they would let the inconsistency creep back in.

Here that means the field default becomes LessThanOrEqual, the CheckFixCount comparison uses Equal, and both comments name Equal, so the documentation matches the code. The semantics stay the same: under Equal the count is floored at 1 (0 or -3 still give 1), and under any other operator it resets to 1. The dimension entities' width, height, length and weight defaults and the silencer's width, height and length defaults need the same rename. The enum itself, any UI bindings and any persisted values probably need a look too, in case stored names or numeric values depend on the old members. A test should check that the default operator is LessThanOrEqual and that setting Equal drives the preset count to the floored max.